Choosing Password Policy from the Central Manager menu should open the password policy dialog. A name that matches both a data source kind and a form currently goes to a grid, so the dialog may never open from the menu; I suspect Password Policy is such a name. The dialog's reminder rule also has no test. With periodic password expiry on, a reminder period equal to or longer than the maximum password age should be refused and leave the stored value alone, while a shorter one should be saved together with the new maximum age.

OpenView resolves a key in this order today. The ribbon names come first. Then it strips the key to a name and tries `Enum.TryParse` on DataSourceKind, opening a grid if that succeeds. Only after that does it look for a form called "<name>Form" in the MainForm namespace. So a name that is both a DataSourceKind and a form always gets the grid. That is probably what happens to "PasswordPolicy", which is meant to open PasswordPolicyForm as a dialog. I should confirm the enum really has that member. Either way, the order is wrong for any screen with its own form.

I'll reverse the order. The form lookup runs first, using the same checks it already has: the type exists, derives from Form, and has a parameterless constructor. Only when there is no such form does it fall back to parsing a DataSourceKind and calling `manager.OpenGrid` with the subtype. The "Cannot find view" message box is shown only when neither resolves. I could special-case "PasswordPolicy" beside the ribbon names, but that fixes one entry and leaves the trap for the next. Letting a real form win is the general rule, and the doc comment should say so. The risk is a grid kind that happens to have a same-named form, which would now open as a dialog. The menu test that walks the embedded UiConfig.json should cover that: each entry outside the reports and the screens kept out of the build must find its form, or its grid controller and sub view manager.

The password policy dialog also needs a test of its reminder rule. I'll seed a Configuration row for StoreID 0 with PasswordWillExpire 10 and ReminderPeriod 5. Then I show the form and pump messages until txtPasswordMaxAge reads 10, so I know it has loaded. Next I turn on chkPasswordExpiryPeriodically, set the maximum age to 30 and the reminder to 30, and click the toolbar's save item, found by AppResource.TOOL_BTN_SAVE1. The refusal shows a modal message box, so a timer has to close every open form other than the dialog. Otherwise the test hangs.

After the refused save I pump for a while and assert ReminderPeriod is still 5. A reminder equal to the maximum age is the boundary case, and it must be refused. Then I set the reminder to 29, save, and wait until the database holds 29. I also check that PasswordWillExpire became 30, so both fields are written together. The timer and the form are disposed in a finally block, so a failed assertion does not leak a form into the rest of the collection.